In the Yardmaster screen, opening one track and then quickly opening another can leave the drawer showing the wrong track. This happens when the first track's details arrive after the second's. The loading indicator can also switch off too early. The drawer should always show the track the user opened last.

Right now OpenTrackDetailAsync opens the drawer, sets TrackDetailLoading, clears TrackDetail, and awaits _catalog.GetTrackDetailAsync. Whatever comes back is written into TrackDetail, and the finally block clears the loading flag. When two opens overlap, the call that finishes last wins, even if it was for the earlier track. An early finish also turns loading off while the newer request is still pending. A catch for an older call can likewise wipe out the newer result.

I want a request counter, _trackDetailRequest. It goes up on each open, and each call captures its own value. Only the call whose value still matches may set TrackDetail, clear it on failure, or clear the loading flag. I'm not using a CancellationToken here. The catalog does accept one, but cancelling wouldn't stop a result that is already in flight from being written. The counter covers success, failure and finally the same way.

A test should open two tracks, answer the first, and check that the detail is still null and loading is still true. Then it answers the second and checks that the second track is shown and loading is false.